The slab-type switch in the punching-shear resistance calculation still uses old enum members, SystemSlab and FlachGruendung. The rest of the ETA calculation now branches on BottomPlate and SingleFoundation. This file needs to match so soil-pressure contributions are applied to the same slab types everywhere.

In this block, the `switch (SlabType)` that computes VRdcs_total adds a soil-pressure term for one branch. That term is `m_SIGMA_0_RedFactor * m_Acrit * m_SIGMA_0 * BetaFactor` when the soil pressure is not iterative, and the same term without the reduction factor when it is. The other branch divides VRdcs by `1 - m_Acrit/(m_lx*m_ly)` when `m_IsSigma0Auto` is set. Those branches are keyed on `SystemSlab` and `FlachGruendung`. The companion code now tests `BottomPlate` and `SingleFoundation`, so a bottom plate or single foundation would probably fall through here and lose its ground-pressure relief. I am renaming only the case labels and leaving the formulas as they are.

The first case is fully qualified with `SOLRITO.Contracts.EnumDictionary` and the second uses bare `SlabTyp`. I keep each form and just swap the member. Other switch sites in this file still need a check for old names. A test should pin down VRdcs_total for BottomPlate in both iterative and non-iterative modes, and for SingleFoundation with automatic sigma0.